The band-parameter accessors in the formulas class (RawAverage, BandWidthParameter, AbsBandParameter, RelBandHzParameter, RelBandPercentParameter, RemainderBandParameter) each end by storing the lookup result in a local `value` and then returning it on the next line. This adds noise to code that is meant to be read side by side. I want each accessor to end by returning the looked-up value directly. Behaviour must not change at all: the same parameter lookups, the same unit filtering, and the same name passed for each accessor.

Today every band accessor in this class follows the same shape. It looks up a VdfParameter through m_Parameters, using the point number, channel direction and parameter owner. Most of them then call CheckByUnitType, which the comment in BandWidthParameter says treats a parameter with a different unit as missing. RawAverage does not do this, and its comment says so. Each accessor then passes the parameter to GetParamValue with a name string, assigns the float result to a local called `value`, and returns that local on the next line. The local is never read anywhere else, so it adds an extra line of noise per method.

There is no bug to fix, only a readability problem. These accessors are meant to be compared side by side. The useful differences between them are which lookup they call, whether they apply the unit check, and which name they pass. The throwaway local hides that pattern a little. I plan to collapse each pair into a single return of the GetParamValue call.

I could go further and pull the shared lookup, unit-check and read sequence into one helper, since the code clearly repeats it. I am not doing that here. RawAverage deliberately skips the unit check. RelBandHzParameter and RelBandPercentParameter switch to a Phase lookup inside a branch. RemainderBandParameter loops over dispBands and breaks out early. A shared helper would have to carry all of those variations, and that is a larger change with more risk. Removing the temporary is mechanical and leaves the control flow exactly as it is.

For edge cases, I need to check that the name string in each method stays exactly what it is now. GetParamValue probably uses it in error reporting when the parameter is null or invalid, so "RawAverage", "BandWidthParameter" and the others must not change. The return type also stays float, because GetParamValue already returns a float that was assigned to a float local. No implicit conversion appears or disappears. In the branching methods the param variable is still the one chosen by the preceding if or loop, because I only touch the final statement.

No callers need to change, since the signatures stay the same. Existing tests of these accessors should pass unchanged. If coverage is thin, a useful test would check one thing per accessor. The first case is a parameter that exists with a matching unit and returns its value. The second is a parameter with a mismatched unit that comes back as whatever GetParamValue produces for a missing parameter. RawAverage should be the exception and ignore the unit. The RelBand methods need one more case for the phase branch. These tests pin the behaviour rather than the form of the code.